Several local variables across the VTHH forms have cryptic or misleading names: `o`, `txtNgth`, `_dChietKhau` (which actually holds a rate), `thang_vat`, `nArrow`. This makes the totals, discount and VAT code hard to read. They should say what they hold, and behaviour must not change.

In `TinhTong`, the loop walks every row of the grid. For each row it reads the cell named by `colName`, strips the number separators and converts the text to decimal. If that throws, the value falls back to zero. The result is then added to `total`. The per-row holder is called `o`, which reads like an object and says nothing. I am renaming it to `value`, which fits its role as the parsed cell amount. This is only a rename, in keeping with the other files, where `_dChietKhau` becomes `_dTyLeCK` and `thang_vat` becomes `thue_suat_vat`.

Within this method nothing else changes. The separator stripping, the silent fallback to zero on a null or unparsable cell, and the accumulation all stay as they are. A test should confirm that totals come out the same as before, including for rows with empty cells.